After a successful purchase in the shop, the money shown in the top bar stays at the old amount until something else refreshes it. The player then sees coins they no longer have. The top bar should show the new balance as soon as the purchase succeeds.

In Pop_ShopItem, a successful buy response (response.data == 0) resets the date-time from header.time and shows the TIPS_BUY_OK warning. Nothing tells the top bar to redraw, so text_money keeps the pre-purchase balance. I'll call Main.instance.UpdateTopBar() in that success branch, right after the time update and before the warning. That way every successful buy refreshes the display. Patching the text field directly would mean a second place that knows how money is formatted. This probably also refreshes the other top-bar fields, which seems harmless. The failure path, where the "金币不足" warning appears, needs no refresh because the balance does not change.

The existing ShopTests case, AnItemIsBoughtWithCoinsAndSavedTooFewCoinsChangeNothing, buys once and then tries a second buy with too few coins. I'll add a "show Main/obj_topBar/text_money" step between the two buys. I'll assert that the output contains text_money with "0". The test should still check for the insufficient-coins text, that Money is 0, and that the balance survives a fresh login.